Two identifiers in the MDA layout code are misspelled. The constant for the lowest hearing level in dB HL is spelled "Minumum". The private helper that builds the lazily loaded hearing dictionaries is spelled "Initialse". These typos make the code harder to search and read, and the constant is internal, so the misspelling can spread to other code in the assembly that uses it. I want both names spelled correctly with no change in behaviour. The bound stays at -10, the maximum stays at 120, and the HTL, BCL and ICL dictionaries build exactly as they do now.

The class keeps an internal constant, HearingLevelMinumum_dBHL, set to -10. That constant and HearingLevelMaximum_dBHL (120) feed the static hearingLevelRange built through Range.Create. The constructor sets up three Lazy<MdaDictionary<int>> fields: hearingThresholdLevels, boneConductionLevels and insituComfortLevels. Each one calls InitialseHearingDictionary with MdaToken.HTL, BCL or ICL. That helper wraps mdaDataTypes[t] together with MdaFrequencies and the GetHearingLevel and SetHearingLevel accessors. Nothing here is broken. The problem is only spelling, so a plain rename is enough, and the values and the code path should stay the same.

The helper is private, so its rename affects only this class: the method itself and the three lambdas in the constructor. The constant is a different case. It is internal, so other files in the same assembly may refer to HearingLevelMinumum_dBHL, and test projects can too if they get InternalsVisibleTo. I need to search the whole solution for the old spelling and update every reference. I could leave an obsolete alias under the old name, but for an internal member that only adds clutter, and the compiler will catch any reference I miss. The other names nearby, such as InitialiseProgramDictionary and HearingLevelNoData, are already spelled correctly and stay as they are. I should also check comments, docs and reflection or string-based lookups for the old spellings, because the compiler will not flag those.

No behaviour changes, so no new tests are needed. The existing tests should still pass once any of them that name the old constant are updated. If there is a test on hearingLevelRange, it should keep asserting a minimum of -10 and a maximum of 120. Tests that read and write HTL, BCL and ICL values should keep showing that the lazily built dictionaries work as before.